The on-board memory slot list and the stored macro list in the Synapse3 view model are sometimes filled from a background thread, which can throw cross-thread errors or leave bound views stale. This happens when the panel that owns the view model is not set yet. Both lists should always be updated on the application's UI thread, the same way other view models marshal their UI work, whether or not an owner panel exists.

Today the view model loads the slot data and the macro names off the UI thread, then passes the list updates to a private RunOnUi helper. That helper uses the owner panel's Dispatcher, but if _owner is null, or the caller already has access, it runs the action right away on the calling thread. So when _owner is missing, slots.Clear() on JamieChromaOnBoardMemoryList and the rebuild of _storedMacros run on the worker thread that did the loading, and those collections feed WPF bindings. Tying the dispatch to one panel is the root problem. I'll drop RunOnUi and call UIHelper.Instance.RunOnUI from Ixtelin.JamieT2V2ViewModel, which probably targets the application's UI thread rather than a particular control. I'll add that namespace import.

The old calls were awaited. UIHelper's RunOnUI probably doesn't return a task, so the new calls aren't awaited. Code after these updates, and callers awaiting these methods, might then run before the lists are filled. I still need to check whether any caller reads the lists straight after the await. I also need to confirm how UIHelper behaves when it is already on the UI thread. A test should call both load paths from a background thread with no owner panel set. It should then assert that both collections are changed on the UI thread with no exception, and that they end with the expected contents, the macro names sorted.